Plain integer arithmetic in the splash, story and projector scripts is wrapped in explicit `checked(...)` expressions, which makes simple counter steps and the image offset harder to read than they need to be. Rewrite these spots as ordinary arithmetic so the scripts read as idiomatic C# and behave the same.

In SplashScreen, `FixedUpdate` decrements `counter` through `checked(this.counter - 1)`, and the GUI code computes `imgX` as `checked(Screen.width - StoryScreen2.width)`. The same pattern shows up in Story (counter, storyIndex, imgX) and in ProjectorLogic (checkBodyCounter, waiter, arrBodyIndex, inDieserDeponieCounter, internetActiveError). None of these can realistically overflow an int. Counters are reset or cause a level change soon after going negative, and widths are screen-sized. So the overflow check adds noise and catches nothing. I'm using `-= 1` / `+= 1` rather than `--` or `++`, which keeps the shape of the original assignment. I'm removing it everywhere together so the scripts stay consistent.

Behaviour must not change. The decrement still comes before the `< 0` test. A negative `imgX` for textures wider than the screen still works as the comment says. Any test should check the timing: a story image lasts 201 steps, and a checkBodyCounter reset to 100 fetches 101 steps later. Those counts should be unchanged.